In the example's spreadsheet window, the current cell is sometimes pushed out of view when an earlier column is made much wider, for example column 1 set to 1500 while the current cell sits in column 8. After that, moving the current cell to another cell and typing a value there does not work as it should. Moving the current cell and editing the new cell should still work normally after the old current cell has scrolled out of view.

EnsureColumns matches the column elements to the visible columns. Any element whose ColumnIndex is not among the visible lines and is not IsEditing goes into the free queue, and that queue hands elements to columns that came into view. So once a wider column pushes the current cell's column out of view, that column's element is recycled for some other column. The current cell probably still refers to that element. When MoveCurrentCell then tries to deactivate the old cell, it finds an element that now belongs to a different column, so the move or the next edit goes wrong. Rows already work this way, because the current row is kept. I want the same rule for columns.

The simplest fix is to leave the current column's element out of the free queue as well, by adding !c.IsCurrentColumn next to !c.IsEditing. I prefer this to rebuilding the current cell's element afterwards, because it matches what is already done for the edited column and the current row. One extra element stays allocated off-screen, which is cheap. I still need to check that IsCurrentColumn exists on GridColumn and is cleared when the current cell moves, so the element becomes free again afterwards.

The test should move the current cell to (3, 8), widen column 1 to 1500, and assert that column 8 is no longer visible. It then checks that MoveCurrentCell(4, 3) succeeds and lands on (4, 3), and that typing "77" into C5 shows "77".